The code that picks which editor to show for a selected tree node relies on bare magic numbers. The XY editor's component index is passed as 0, 1 or 2, and the geometry branch is chosen by checking whether the delta type equals 1. Nothing in the code says what these numbers mean, so the dispatch is hard to read, and it silently breaks if the meanings change elsewhere. The code should use the project's named values for the X/Y/XY component and for the percentage delta type. Behaviour must not change.

Right now, when a "value" node sits under a parent whose ncmpts is "2", the handler sets xForceMulCmpts. It then passes xCmptIndex to mCtrlXYData.SetXmlNode as 0 when the node has no previous sibling and 1 otherwise. In the fallback branch, where xNcmpts == 2, it passes the literal 2 to mean both components. Separately, the geometry control is chosen when xDelta_type == 1 or the tset is a part surface. All of these are raw integers whose meaning lives somewhere else.

I want named values instead. CFactorData.enumXYCmpt already exposes X, Y and XY, and CConstDefine.TCOD_DELTA_TYPE has TCOD_DELTA_TYPE_PERCENTAGE. These types probably live in the doeXml namespace, so I need a using doeXml directive. I assign CFactorData.enumXYCmpt.X and .Y straight into the int xCmptIndex, and the delta type comparison uses an (int) cast. That suggests enumXYCmpt is a class of int constants rather than a real enum, while TCOD_DELTA_TYPE is a true enum. I still need to check that, and that X/Y/XY really map to 0/1/2 and PERCENTAGE to 1, or the behaviour changes. I also need to confirm that SetXmlNode's parameter type accepts these values. I'm keeping xCmptIndex as an int rather than changing SetXmlNode's signature, so no other file has to change. The code comment above the branch should say X and Y instead of 0 and 1.

Since this is meant to change nothing, the tests should pin down three things. Selecting the first and a later "value" child under an ncmpts="2" node opens the XY editor on the X and Y components respectively. A non-value node with ncmpts 2 opens it on XY. A percentage delta type still opens the geometry editor.